When the attached behavior is detached from an element, only the text lost-focus handler is removed. The selection-changed, checkbox lost-focus and preview key-down handlers stay attached, so detached elements keep firing handlers and may be kept alive. Detaching should remove all of them.

In the property-changed callback, the branch guarded by e.OldValue == null removes only OnTextLostFocusChanged from UIElement.LostFocusEvent before calling SetAreEventsAttached(d, false). The same element probably also has OnSelectionChanged on Selector.SelectionChangedEvent, OnCheckBoxLostFocusChanged on LostFocusEvent and OnPreviewTextKeyDown on PreviewKeyDownEvent. Those are never removed, yet the flag says events are no longer attached. A later re-attach could then add them a second time, and the handlers would run twice.

I mirror the attach path by adding a RemoveHandler call for each of the three missing handlers, each with the matching event and delegate type. RemoveHandler does nothing when a handler is not present, so calling all four on any element type is harmless. I should check the attach code to confirm these are the exact handler and event pairs. I am leaving the e.OldValue == null condition as it is, but it deserves a separate look. A test should attach, detach and re-attach the behavior, then confirm each event invokes its handler exactly once.